In the mod-loading loops, each `ModsList` entry built for a Dll or JS file is held in a local named `Visual`. That name reads like a WPF type or a UI element and hides what the object is. It should be renamed to say plainly that it is a mod entry, with no change in behaviour.

Two loops, one over `DllsInfo` and one over `JsesInfo`, each build a `FileInfo` for the path and create a `ModsList` with the file name and the kind ("Dll" or "JS"). The entry goes into `DllList` or `JsList`, keyed by the full path, and the name is recorded in `ModinfoList`. The local holding the entry is called `Visual`, which in a WPF codebase suggests a `Visual` element rather than a mod record. This fits the cleanup I'm doing across the other user controls: dropping the needless `sce` and `result` temporaries and redundant parentheses.

I'm renaming the local to `mod` in both loops and leaving the loops as they are. I could inline the constructor into the dictionary assignment, but a named local keeps the two loops easy to compare. Nothing outside these blocks refers to the local, so nothing else needs to change. A test only needs to confirm that the Dll and JS lists and their counts are filled exactly as before.